The terminal cannot hand its screen contents to anyone: `ScreenScrape` accepts a start and end row and column but always returns an empty collection. This blocks tests and any caller that needs to check what the host drew. It should return one string per requested row, covering the requested columns with inclusive bounds counted from 0, and cells that were never written should read as spaces. The Up arrow is also missing from the key table that already maps Down, Right and Left, so it sends nothing to the host. The form also has to build against the current options library and the box-grid position type.

Right now `ScreenScrape` creates a `StringCollection` and returns it empty, whatever arguments it gets. The characters are already held in `CharGrid`, one char array per row, so the data exists and nothing reads it. Unwritten cells in those arrays hold '\0', not a space. If I copied them as they are, a scraped row would carry invisible NULs, and comparisons such as a check for indented text would break. So for each row from `StartRow` to `EndRow` inclusive, I build a string of `EndColumn - StartColumn + 1` characters starting at `StartColumn` and replace '\0' with ' '. I take the bounds as zero-based and inclusive, and I note that in a comment on the method. I leave out clamping. A range past the grid throws instead of being quietly trimmed, and that seems better for a screen-inspection helper. Any trimming of trailing blanks is left to the caller.

In the key table, the entries flagged `true` near the end map codes 116, 114 and 113 to ESC [B, [C and [D. The matching Up entry, probably keycode 111, is missing. I add it with ESC [A, following the same pattern as the others.

Two compile fixes travel with this. The command-line parsing now comes from `Mono.Options` instead of `NDesk.Options`. The cell size of the box grid now lives as static `L` and `A` on `TablePosition`, not on `TallaBex.tpos`. `SetUiArea` uses both to work out the margins, so I update it and keep its arithmetic the same. A test should pin down that scraped rows come back with NULs turned into spaces, so indentation before text survives. It should also check the inclusive column count, and that line-drawing characters come back as the raw characters the host sent.